The race timer display is broken. In elimination rounds the countdown never updates its minutes, so it keeps showing whatever value was set before, such as the loaded target time. The fractional part shows hundredths in a three-digit field in both directions. The "last place with ten seconds or less" warning also misfires. The timer should show correct minutes, seconds and thousandths, and the warning should trigger only when the real remaining time is low.

Right now the countdown branch in CarAiScript subtracts Time.deltaTime from time and recomputes seconds, but never recomputes minutes. Anything over a minute shows stale minutes. Both branches compute fraction as (time * 100) % 100. That gives hundredths with a fractional tail, 43.7 for 65.437, yet the format string pads it with {2:000}. So the digits after the dot are off by a factor of ten and shift as the tail rounds. I'll recompute minutes with Mathf.Floor(time / 60) in the countdown, the same way the count-up already does. I'll also switch fraction in both branches to Mathf.Floor((time * 1000) % 1000), which makes it a whole number of thousandths from 0 to 999 that matches the three-digit format. I'm keeping the existing clamp of negative fraction to zero.

The elimination warning compares seconds <= 10. But seconds is time % 60, so it is also under ten at 1:05 or 2:08, and the warning fires early. Comparing time itself fixes that. A test should pin down 65.437 formatting to minutes 1 and fraction 437 while counting down, and 125.5 giving fraction 500 while counting up. It should also check that the warning does not fire at 65 seconds remaining but does at 10.